The paged feature layer on the map view has several related bugs. Layers styled with a unique-value style draw nothing useful, because the style's column is never loaded into the page layers. A text label style is also not applied alongside the main style. When a quadtree node is redistributed, its old overlay can stay on the map. Compacting the tree sums page counts incorrectly. Cancelling a page load leaves partial state behind. The editing-outside-extent overlay can be added to the map more than once. Paging should render styles correctly and clean up after itself.

The page layers are built in one place today. That code adds `_style` and then, separately, `ClassBreakStyle` to ZoomLevel01's custom styles. It only opens the layer and registers a column for the class-break column. `_valueStyle` and `_textStyle` are ignored there. The per-node rebuild path clears the columns and re-adds the class-break and text columns, but not the value-style column. As a result, a value style has no data to key on, and labels have no text column in the initial build. Adding both `_style` and the class-break style also stacks two primary styles.

I will pick one primary style with precedence class break, then value, then plain style. I will add the text style after it only when a primary style exists. I will open the layer and add columns whenever any attribute-driven style (class break, value, text) is set, not only for class break. In the rebuild path I will add the value-style column next to the others.

Compaction in `_CompactQuadTreeNode` has a scoping bug. It accumulates into `_compactCount` on whatever instance is running the method, not on the node being visited. It then compares that same field to `_pageSize`. The count is never reset, so it keeps growing across calls and siblings. I will reset `node._compactCount` to zero before the children loop, accumulate into it, and compare it. The leaf branch already assigns the node's own count.

Redistribution releases the node's layer through `RemovePagedOvelay`, but probably never detaches `_layerOverlay` from the map. The stale overlay would keep drawing or linger in `Overlays`. I will remove it from `pagedLayers.MapHook.Overlays` first, guarding against a null MapHook.

On cancel, the database loader returns null mid-read. The features already added stay registered in the id map, and the paged overlay stays registered. I will walk `pagedLayer.InternalFeatures`, call `RemoveIdLayer` for each, then call `RemovePagedOvelay` before returning null. The caller that assigns `node.NodeOverlay` then dereferences `Layers.First()`, so a null must make it return early instead of throwing. I should check whether other callers of `_CreateBoundingBoxFeaturesFromDBEx` assume a non-null result.

The editing-outside-extent overlay is added whenever the extent intersects and it has features. Repeated refreshes would add it to `winformsMap.Overlays` again, so I will also require that it is not already contained. The alternative is to remove it first and re-add, but that changes draw order needlessly.

Tests should cover these points:
- A value-style layer gets its column, and its style is the only primary style.
- The text style appears with its column.
- Compacting a tree whose children together hold fewer features than the page size collapses the children, and one with more does not, including on repeated compaction.
- Cancelling a load leaves no id entries or paged overlays.
- Redistribution removes the old overlay from the map.
- Repeated refreshes keep a single editing overlay.